Every result set read through SelectData comes back as a table generically named "Table". This happens for point sources, their details, projects, buildings, line sources and others. The tables should instead carry their real database table names, so code and users can tell them apart when datasets are combined, inspected or written out.

Right now the point-source loader calls dbKeisan.SelectData(_query1, "Table") for _dsPointSource and SelectData(_query2, "Table") for _dsPsDetail. Each DataSet therefore holds a single table literally called "Table". The same pattern recurs in the project, building and line-source loaders. Anything that merges these sets, looks tables up by name or serializes them would get colliding or meaningless names. The simplest fix that keeps the existing SelectData call and its "Table" argument untouched is to rename Tables[0] right after the select: POINT_SOURCE and PS_DETAIL here, plus PROJECT, BUILDING, BUILDING_COORDINATES, LINE_SOURCE, LS_DETAIL and LS_COORDINATES elsewhere. Changing the second argument might also work, but I'd have to check how SelectData uses it first.

I'll leave _dsParticleInfo and _dsUnit as they are for now. Renaming Tables[0] assumes every query returns at least one table, which should hold for a plain SELECT. Any code that looks up "Table" by name on these sets still needs a look. A test should load a point source and assert the table names.